The tests judge which objects can be shot with their own rule (any object with an enabled collider). That rule can drift from what the game's shoot command and status printout accept. Tests, the shoot command and the targets list should share one definition of what can be shot.

Right now there are three notions of a target. RuleTests has a private Shootable helper that names every object whose Collider is enabled, with no regard for whether it is active in the hierarchy. The shoot command looks for a name match plus activeInHierarchy plus Game's own Shootable(GameObject). The status line filters Engine.Objects through Shootable alone. A test asserting "exactly one target" could pass or fail for reasons the game itself would not agree with.

I'll give Game a public method that returns the names of objects passing Shootable. The status line will print it, and the test will call it instead of its local helper, which goes away. I'll also drop the extra activeInHierarchy check from shoot so that every caller uses the same predicate. That is only right if Shootable covers active state, so I need to check its body and move the check into it if needed. The existing test for levels 9 and 13 then pins the rule: one target after 0.2 s, none after the shot, and one again after 1.3 s.